When an employee finishes repairing one item and moves on to the rest of the queued repairs, starting the next repair can fail. When that happens the employee is left in a half-working state and the owning monster is never told the equipment action is over. Both need to be cleaned up properly.

In the repair-finished path, when `onFinishRepairingItem` succeeds, the result is not ineffective, and `targetReparingItems` is non-empty, I call `startRepairingAll()` and ignore its result. Judging from how I want to use it, it returns a bool saying whether repairing actually began. If it returns false, nothing stops the current crafting and the owner monster never gets `notifyEquipmentActionDone`. On failure I'll look up the owner with `findMonsterSpriteByData(craftingItem.owner)` before calling `stopCraftingItem()`, because stopping may clear `craftingItem`. Then I notify the owner with false, guarding against a null owner.

Further down, the final `else` always calls `clearCurrWorkingRoutine()`. That probably wipes out a routine that was just started when an action was made, so I'm narrowing it to `else if (!isMadeAction)`. A test should cover a repair queue where the next start fails: crafting should stop and the owner should be notified exactly once with false. A second test should check that a successfully made action keeps its working routine.